On screens wider than 1.6, bricks and life items placed in the level editor come back from a test play at their bare prefab size, not at the aspect-adjusted size they were placed with. They should return at the same scale they had when placed, so the edited level looks unchanged.

When play-testing ends, LevelPortal destroys the played bricks and rebuilds them from the snapshot. It instantiates `brick` and `life` and puts each on the centre of its stored gridList cell. It never rescales them. Editor placement gives pieces the aspect scale of activatePrefab, and I believe that scale is Camera.main.aspect / 1.6. The rebuild therefore undoes it. I'll compute that same ratio once, before the loops, and multiply each rebuilt object's x and y localScale by it, with z set to 1. This applies to bricks outside mode 3 and to rebuilt life items. In mode 3 the bricks belong to the scene, so they keep their prefab size and still aren't added to activated. I'll update the comment to say so. Recomputing from the aspect is simpler than storing each piece's scale in the snapshot.

The existing editor test should set Camera.main.aspect to 2, which gives a ratio of 1.25. It should drop a brick and also a LifeItem. After returning to the editor, it should assert that both the BallBrick and the Life have a localScale of (1.25, 1.25, 1). Filled should then report both cells, "38 65".